Music on levels 8 and 9 misbehaves when moods change quickly. On level 9, returning to Calm after Battle brings the first track back, but the rock track keeps playing over it. Going back to Battle afterwards may also fail to restart it. On level 8, asking for Tension while Calm is still fading track 1 out leaves that track below its full 0.8, or stops it. The newest mood request should always win: rock ends cleanly on Calm, and a source reaches the volume it was last asked for.

Right now the level 9 Calm case only fades selfSources[0] in and never touches rockFast, so the rock player keeps going. The Battle case restarts rockFast only when start is false. If I make Calm stop the rock, a later Battle with start still true would do nothing. Setting rockFast.stop_music lets the player finish on its next measure with its ending, which sounds better than cutting its sources. Battle then has to restart when start is false or stop_music is set, and it has to clear stop_music. The rock players' own Soft, Med and Forte buttons also probably need to clear stop_music so they can play again after Stop. Their once-every-8 demo-volume check uses j == 8, and I want to look at whether that should be j >= 8.

FadeSource is the second problem. Two coroutines on one source with opposite targets each step volume toward their own target every frame. They fight, as the doc comment admits. The fade-out can also finish and call Stop on a source that a newer fade-in wants playing. I could stop the older coroutine by handle, but a coroutine is started in several places. A small map from source to its last requested volume is simpler. Each fade records its target on entry. The loop runs only while its target is still current. The final Stop happens only if the fade-out was not superseded. Two fades with the same target both stay current and simply finish together.

Tests should cover both cases. On level 8, trigger Tension during Calm's fade-out of track 1 and check that track 1 ends at exactly 0.8. On level 9, go Battle, then Calm, and check that source 0 plays and no rockFast AudioSource is still playing. For each rock player, play, Stop, then press a mood button and check that it is playing again.